The three entry points for creating, editing and opening an item here each build their own grid-style editor dialog. Elsewhere, the hotkey and minimize logic checks whether "the editor" is open and closes it first, but that check looks at a different editor class. Creating, editing and opening should use the same single editor that those checks see, so only one is ever open and it can be closed reliably.

Right now CreateItem, EditItem and OpenItem each construct an ItemGridEditor with the explorer, its parent form and DBLayers, then call Create, Edit or IH on it. The create hotkey and the minimize path test ItemCptEditor.IsOpen and call ItemCptEditor.Close. So a dialog opened through these methods is probably invisible to those checks. I'm introducing one shared dialog class that tracks its open instance statically and offers IsOpen and Close, and pointing everything at it. That is simpler than teaching the checks about two editor classes, and it keeps "one editor open at a time" true no matter which pane opens it: grid, folders, preview or calendar.

The new class keeps the same constructor arguments and the Create, Edit and IH calls, so these three methods only change the type they construct. It is unclear what IH stands for, but I keep it as it is. The callers that check IsOpen and Close move to the new class as well. Close can be refused, and the minimize handler already re-checks IsOpen and drops the minimize in that case, so that behaviour has to stay.

Tests should show that while a dialog opened through any of the three methods is up, IsOpen is true. A second create request should close that dialog rather than open another. If the editor refuses to close, IsOpen should still be true and the minimize should not happen.